The precompiled protobuf serializer for our game-server messages does not compile against the protobuf-net library the project references. Every integer field writer asks for a wire type by a name that this library version does not know, so the build fails and no message, neither client commands nor server events, can be serialized. We need the serializer to build and to keep producing exactly the bytes the server expects: the same field numbers, wire types and value encodings as today. A test should confirm the bytes for a known command and a round trip.

The serializer writes each int32 field the same way. It casts the member to Int32, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls ProtoWriter.WriteInt32. This happens unconditionally for evt, code, stats, userid and place. The optional fields, the one at tag 5 in the first message and master at tag 3, are guarded by a check against default(Int32), so a zero is never written and reads back as unassigned. The surrounding comments describe this already, and also note that WriteInt32 sign-extends negatives to a 10-byte varint.

The trouble is the enum member name. The protobuf-net version this project builds against probably spells the varint wire type WireType.Variant, and it probably has no Varint member. The serializer therefore fails to compile at every one of these header calls. The companion serializer file makes the same calls for evt_20305_UInfo, evt_20306 and evt_20307 and fails the same way. Other compile errors probably come from the same library mismatch. One is the Deserialize override declared protected internal where the base seems to expect protected. Another is the using directive for PBMessage.EVT. Those belong to the same effort, so I will fix them in their own files.

I see two ways to fix this. I could upgrade protobuf-net to a release that offers Varint, or I could rename the member at each call site to the one the library actually has. Upgrading would pull in a different runtime and a different TypeModel surface for the client, and the override signature and other generated code would probably need rework as well. Renaming is local and mechanical. Both names should stand for the same underlying wire type value 0, so the field header bytes do not change at all. For example, field 1 as a varint still encodes its key as tag 1 shifted left by 3, with the low bits set to 0. So I will rename and leave the library alone.

I also want to check which things stay exactly as they are. The guard conditions, the WriteInt32 and WriteBoolean calls, AppendExtensionData and the field numbers all stay the same. Only the enum member name in the header calls changes. I will not touch the zero-omission behaviour or the negative-number cost, even though the comments point them out. Changing either would alter the bytes on the wire, and the server depends on those bytes.

The same rename is needed everywhere the serializer writes a varint header. That covers every int32 field in this file and every int32 and bool field in the other serializer file, including evt_20306's capture boolean. Any instance I miss keeps the build broken, so a project-wide search for WireType.Varint is the check I rely on.

A test should pin the actual bytes, not just show that the code compiles. For a CMD carrying cmd 10301, a timestamp and a fish-hit parameter, serialize it through PBMessageSerializer and compare the result to a fixed expected byte array. That array should have the varint key for field 1 followed by the varint for 10301, then the length-delimited timestamp, and so on. Then deserialize the bytes and check that the values survive the round trip. It is also worth covering an optional int field left at zero and confirming it produces no bytes.